Payment import and receipt export misbehave in several ways. After an import, the result message from the server-side text file is sometimes never shown. Imports whose voucher field carries fewer pipe-separated parts than expected crash. Exported .dat receipt files can end with leftover content from an earlier file of the same name. The receipt line has a stray quote and can lose the separator after the transfer mode, which breaks the column layout. Loading request data fails when a date column is absent. All of these should work reliably.

The import path builds lcFileNameImport and then checks whether a file with exactly that name exists. If it does, it reads lcFileNameImport + ".txt". The check and the read point at different paths. If only the .txt file exists, which is probably what the DAL writes, the result text is skipped. If only the bare file exists, ReadAllText throws. I'll make the existence check use the same ".txt" path that is read, so the message comes back exactly when the file is there.

In the download-file block, the guard on CVOUCHERNUMBER confirms there is a "|" and that Split('|').Length > 1 and that element 1 is non-blank. The next statement then reads element 3 without any further check. A value with two or three parts passes the guard and then throws IndexOutOfRangeException. The smallest fix is to keep adding element 1 as today and add element 3 only when the split has more than 3 parts. I'm not adding a blank check on element 3. That would change current behaviour for values that do have four parts, and I'm not sure callers expect it.

The three export helpers name the file from the current time using "ddMMyyyyhhmmss" plus ".dat", and open it with FileMode.OpenOrCreate. That mode does not truncate. With second resolution and a 12-hour "hh", an earlier file of the same name can already exist. Writing a shorter string over it leaves the old tail in place. FileMode.Create truncates or creates, which is what a fresh export needs. It is a one-word change in each of the three places. Fixing the naming instead would change file names other code may depend on, so I'm leaving the format alone.

The receipt line builder appends inEntryUID followed by ",'". That puts a literal single quote in front of the mode field. The conditional then adds a trailing comma only in the ModeofTransfer branch. For "P", "OTHERS" and "S" the UTR number runs straight into the mode with no separator. I'll drop the quote, take the comma out of that branch, and emit "," once after the whole conditional. Every row then has the same number of fields whatever the mode is.

In the mapping to ModrecrequestImpSC, every string and number field is guarded with dataTable.Columns.Contains. The four date fields DREQUESTDATE, DENTRYDONEON, DCHECKEDON and DIMAGECHECKEDON index dataRow directly, and that throws when the column is missing. I'll put a missing-column check first in each condition and map a missing column to null, the same result as the 01-01-0001 sentinel. The || short-circuits, so the row is never indexed for a column that isn't there. Putting the negated check in front of the existing comparison keeps the ternary shape intact.

Tests should cover these cases:
- The import returns the "Result: - " text when only the .txt file exists.
- A CVOUCHERNUMBER like "x|file1" adds one file name without throwing, and a four-part value adds two.
- Writing a long export and then a short one to the same name leaves only the short content.
- A receipt row for each mode branch has the expected comma count and no quote.
- A DataTable without the date columns maps to null dates instead of throwing.